The shared Models library now names its enum members after the receivers and their own vocabulary. Card types are OEM7700, OEM7600_1 and OEM7600_2 rather than Primary/Secondary/LBand or OEM/OEM2. Interference frequencies and PSD sources are upper-case, with the "no source" value now OFF. The UI service controllers still use the old names, so the service no longer builds. The interference and card-routing endpoints need to work with the new names. Every request must still reach the same queue, exchange or card as before, so the web UI and the cards see no change.

The controller picks a queue and exchange address from the request's CardType in a switch. Primary goes to the PrimaryGnss pair, Secondary to the SecondaryGnss pair and LBand to the LBand pair. The interference endpoints branch on InterferenceConfig.FrequencyTypes in a few ways. An LBand config turns on L-band interference detection and sends the config to the LBAND card. Any other band first turns L-band detection off. It then sends the LBAND card a blank config with Frequency None and Mode None, and finally sends the real config to GNSS1. Filter updates route by the same LBand test. When the LBAND and GNSS1 filter lists are merged, an entry from the L-band card replaces the stored one if it is active, if the stored one has frequency None, or if the stored one is older.

None of these member names exist in Models any more, so the cause is plain: the model enums were renamed and this file is out of step. I want to keep the routing exactly as it is and only change the names it refers to. Primary maps to OEM7700, which fits the PPP-mode controller already sending primary traffic to the queue named "OEM7700". Secondary maps to OEM7600_1 and LBand to OEM7600_2. The frequency values become LBAND and NONE. DataSourcePSDSamples.None becomes OFF. I still need to check in the enum that OFF really is the "no PSD source" value and not a new member next to a separate "none". If it is a different member, the reset config sent to the L-band card would quietly change its meaning.

I could put aliases back into Models, or map between the two sets of names inside the UI service, so the controllers stay as they are. I don't want either. Duplicate enum members with the same underlying value make serialization and display ambiguous. A translation layer would keep two vocabularies alive in one codebase when the point of the rename is to have just one. Renaming at each use site is mechanical and leaves the control flow alone.

The edge cases are about keeping behaviour, not adding any. Every branch of the card-type switch has to map to the same address pair as before. The ternaries that choose between LBAND and GNSS1 must test the same band, both when the old filter is written back with Status 0 and when the new filter is sent. The merge condition must still treat the stored frequency NONE as "replace me". If the renamed enums have the same underlying values, stored or serialized data should still line up. If they are serialized by name, the web UI may need the new spellings, and that needs a look.

The same rename runs through the other controllers. The L-band beam, user beam and HDR endpoints compare CardType against OEM7700. The PPP-mode endpoints use OEM7700 and OEM7600_1 in place of OEM and OEM2. The serial-port controller uses Port.COM5 and Port.ICOM1 in place of SecondaryGnss and Moxa1. LBandBeam and NmeaTalker now appear to be types rather than namespaces, so the using directives turn into using static. Models.Stream has to be aliased in the serial-port controller, probably to avoid a clash with System.IO.Stream.

Tests should run against the hosted UI service with responders on the broker queues. An interference config with LBAND should send the state and then the config to the L-band card. A non-LBAND config should send state false and a NONE/OFF blank config to the L-band card, then the real config to GNSS1. A filter whose band moves between cards should have its old entry written back with Status 0 to the card that held it. The card-type endpoints should send OEM7700 to the primary queue and OEM7600_1 and OEM7600_2 to their own queues.